In the code that builds return line items for a sale, the per-unit price calculation copies `subtotal` into a redundant local and then divides by the copy. The calculation should use `subtotal` directly so it reads plainly, with identical results.

Right now, for each sale item read from `itemReader`, the code copies `subtotal` into a local named `originalSubtotal` and never modifies either one afterwards. The effective unit price is the original unit price scaled by total over `originalSubtotal`, rounded half away from zero. When the subtotal is not greater than zero, the original price is kept. The extra name implies there is a later, adjusted subtotal that the code wants to protect against, but no such value exists. A reader ends up looking for a mutation that never happens.

I'll drop the alias and use `subtotal` in both the guard and the division. The existing comment, with its example of unit 250, total 1800, subtotal 2000 giving 225, stays accurate. This changes no behaviour, so existing tests of the discount spread should still pass. They should cover the worked example, a midpoint that rounds away from zero, and a zero subtotal that keeps the original price.